The startup test that waits for the hardware to reach INIT_OK and the main screen to show uses its own hand-written polling loop, which has a 20-second limit. It should wait the way the other window tests do, through the shared waiting helper and its one-minute limit, so that all the tests wait in one consistent way.

The test shows etrayScreen and then spins its own loop for up to 20 seconds. Each round it calls Application.DoEvents and sleeps 20 ms, and it stops when hw.HardwareState is INIT_OK and ActiveScreen(viewController) returns "MainScreen". Poll.Until already does this: it pumps the message loop between checks, sleeps 20 ms, and gives up after a minute. So the loop is a copy of that helper with a shorter deadline. I am reworking Poll so that Until pumps the loop and ForThreads only waits, and tests that run beside the window tests are moving to ForThreads. This test owns the window and needs its timers to run, so Until is the right choice here, not ForThreads.

Once the loop is replaced, the System.Threading using is no longer needed. I keep the two Assert.Equal calls that follow, rather than asserting Poll's return value. If the wait times out, those asserts report which of the two conditions failed, and a single true/false result would hide that.